When ImportFromFile is set on FSIMIStyles, the styles should actually be read from that file. At the moment the value is stored and nothing else happens. The styles stay the ones loaded in the constructor from the per-user or installed path, so an import, such as one from an older 4.2 install, never picks up the chosen file.

Right now ImportFromFile is a public field. The constructor calls LoadIMIStylesXMLInfoFile into RemoteSF before any caller can set that field. Its own comment says the first load therefore always uses the per-user path or the installed path. Setting the field afterwards changes nothing that has already been loaded. I could ask callers to reload by hand, but that puts a hidden step on every importer. Instead I'll turn the field into a property backed by _importFromFile, and have the setter reload RemoteSF from LoadIMIStylesXMLInfoFile. The constructor comment then needs rewording: at that point ImportFromFile simply isn't set yet.

One edge case is setting it to null or empty. That reloads too, and presumably falls back to the default path, depending on how LoadIMIStylesXMLInfoFile treats the value. I should check that. I also need to confirm that the loader reads ImportFromFile through the property. A test should write an IMIStyles.xml into a temporary 4.2 folder, point ImportFromFile at it, and check that its styles, such as Block Label, are the ones read.